When the launcher fails to load the game, it writes the error to log.txt in the app folder on the sdcard. If that folder does not exist yet, writing the log fails too, and the failure goes unrecorded. The log should be written wherever the app folder is missing or present.

In the catch block, the launcher prints the exception and then writes it to log.txt under Separator + SdCardRoot + Separator + AppFolder. File.WriteAllText does not create missing directories. On a device where that folder was never made, the write throws from inside the handler, and the diagnostic is lost. The current test hides this because it always creates /sdcard/!GameDreamFactory with the Folder helper before starting. I will create the directory just before writing. CreateDirectory does nothing when the folder already exists, so this costs nothing. It is better than skipping the write when the folder is absent, which would leave the failure silent.

I am turning the test into a theory. One case keeps the app folder present. The other creates only an unrelated folder under /storage, so the load still fails but the sdcard folder has to be made by the launcher. Both cases must find "FileNotFoundException" in the log. Because the launcher may now create the folder, cleanup has to match what existed before the test. I record up front whether /sdcard exists. Afterwards I delete only the app folder in that case, or the whole /sdcard tree if the run created it. It is probably worth checking what the Folder helper's false argument means for teardown.